After a minigame, the Ranking screen should give players with equal scores the same place, with the next lower score taking the very next place. The minigame tests need to expect this rule so that ties are checked consistently in every game, Tendedero included.

The Tendedero test runs until the Ranking scene. It then reads four scores through Seat(1) to Seat(4) and compares the menu's GetPlayersPosition with FreePlay.Places(scores, true). The newer tests for Dianas, Pozole, Pinata and FrioCerebral expect ties to share a place and the next score to take the next place. Pinata's {3, 7, 3, 1}, for example, must rank as {2, 1, 2, 3}. They build their expectation through a three-argument Places call, probably a switch for that shared-place rule. So Tendedero must make the same call, or it will check a different ranking rule from the other games.

I also want the score order tied to the players the test already holds. The human reference was checked for its TendederoHumanPlayer component and a positive score. I put it first, followed by Seat(2), Seat(3) and Seat(4), and map their scores with Array.ConvertAll, as the Dianas test does. Seat(1) is probably the same object, but naming the human directly removes any doubt. The test should still require that both the places and the last-result strings match these scores in seat order.